The shared settings class has no common place for the key prefixes of an experiment's data series that hold a device's history (signal, pT-T and filtered pT-T). It also has no named user level at which expert settings appear. Callers need both, in one place, so they stop using scattered literals.

Right now the class in GaltaVan.LabAssistant.Core holds folder names, registry base keys and a static userSettings hashtable. It has nothing that names the data-series keys for device history, and nothing for the threshold user level for expert settings. A data-series key for history is the history's key followed by the device interface's identifier. So every consumer that builds or parses these keys has to agree on the leading text. Public const strings here, "signal", "ptT" and "filtPtT", give them one shared definition. I am keeping them as plain prefixes rather than a helper that builds keys, because the identifier part is appended by callers.

For the user level, I define TEXPERT and UserLevelExpert, both equal to UserLevel.Expert. I keep two names because it is unclear which spelling the callers probably use. Nothing else in the file changes. I still need to check that UserLevel resolves in this namespace, and that callers move to the new constants. A test should pin down the exact prefix strings, because stored series keys depend on them.